The public method on our network class that serializes work onto the background queue is spelled `queueExeucution`. The typo is awkward to type, easy to miss in autocomplete, and makes the code look careless to anyone reading or calling it. It is used by status changes, message sends, version checks, login and logout, the contact operations and buddy icon requests. The method should be spelled correctly, every call site in this class should use the corrected name, and behavior should stay exactly the same: same queueing, same ordering, same wake-up of the worker.

Right now `queueExeucution(InvokeDelegate method)` locks `_queue`, enqueues the delegate, and then sets `_queueNotifier` so the worker picks it up. Its doc comment explains the purpose: operations don't need to run concurrently, so they are put in a queue. Inside this class, everything that touches the connection goes through it. That covers `DoSetStatus`, the send runnable, `CallVersionCheck`, `doLogout`, `doLoginAccounts`, the add/update/move/remove contact operations, block and unblock, and `DoRequestBuddyIcon`. The only problem is the name, which has an extra "u" inserted into "Exeucution".

I'll rename it to `queueExecution` outright and update each call in this class. I'm not keeping the old name as an obsolete forwarding wrapper. A wrapper would keep the misspelling in the public surface indefinitely, and the method is a thin helper that is mostly called from inside this class. I'm also not changing the casing to match the PascalCase style of `CheckVersion` or `DoSetStatus`. Neighbors like `validateNetwork` and `doLogout` use lower camelCase, so `queueExecution` fits the existing local style, and a casing change would be a separate decision.

The method is public, so the main risk is callers in other files. Those would break at compile time instead of failing silently, which makes this easy to catch. I still need to search the whole project for `queueExeucution`, including any reflection or string-based lookups, although those are probably not present. The method bodies stay the same: the lock on `_queue`, the `Enqueue`, the `_queueNotifier.Set()` and every delegate body are unchanged. Ordering and threading behavior are therefore the same. The comment about queueing sends to avoid overlapping with command requests still holds as written.

No new behavior needs testing. The build succeeding is the main check, since any caller I missed will fail to compile. If there is existing coverage of queued operations, it is worth running once. It should confirm that an operation such as `CheckVersion` or a contact add still ends up executed in enqueue order by the worker after the rename.